When a user belongs to several groups and the rights are split between them, for example one group grants Basic and another grants Surgery, the competence lookup returns only one group's rights. Which group wins depends on row order, so the result is unpredictable. Any right held by any of the user's groups should count. A related problem affects the export query. A transaction ID that exists in two hospitals still returns the other hospital's records, with empty patient data. The export should return only the requested hospital's records.

`GetCompetence` builds a parameter for each group ID and runs `select concat(GRP_BC, ',', GRP_SC) from SYS_GRP where GRP_TYPE=@GRP_TYPE and GRP_ID in (...)`, then reads one field through `QueryFld` with "," as the fallback. That query produces one row per group. Reading a single field probably takes the first row, and that row could be "Basic," or ",Surgery", depending on which group the database returns first. The current seed data hides this, because group A carries both Basic and Surgery, so the first row is always complete. I want the seed data to split the rights: A gets only Basic and a new group C gets only Surgery. Then the bug becomes visible.

The fix I prefer is to collapse the rows in SQL with `concat(max(GRP_BC), ',', max(GRP_SC))`. Each column then takes the highest value across the matched groups, and a non-empty right beats an empty string. I could instead fetch every row and merge the values in C#. That would mean switching away from `QueryFld` and writing merge logic by hand, while the aggregate keeps the single-field read and the existing split-on-comma overloads unchanged. One caveat is that `max` compares text. This works because each column holds either an empty string or one fixed right name. If a column could hold two different non-empty values, the lexicographically larger one would win, and that would need a rethink.

The empty case needs a check. Before, no matching groups meant no rows, so the "," fallback applied. With aggregates, the query always returns one row, and when nothing matches both `max` values are null. `concat` should treat the nulls as empty strings and yield ",", so the overload that reads index 1 still finds two parts. The comment about the fallback still holds in spirit, but I'll add a short note explaining the aggregation.

The export query has a similar problem. The hospital test `({2}='' or R.Hospital_ID={2})` currently sits inside the left join to Patient. A left join never drops rows from `Seek_Medical_Advice_Record`, so a record from another hospital with the same `Trans_ID` and `SM_OPERATIVENO` still comes back, just with null patient columns. The condition belongs in the `where` clause next to `R.Trans_ID={3}`. The join then only matches on hospital and patient ID. The comment above the format string should say the empty hospital ID drops the hospital test on the records, not on the Patient join.

For the tests, I'm seeding a second record ('H2', 'T100', '2', ...). With the condition in the join, that record would leak into an H1 export of T100, operative 2. Whichever export test covers this should show only the H1 row. In the competence test, I'll list the groups as `'C', 'A', 'B'`, with C first, so that a row-order bug would surface as ",Surgery" instead of passing by luck. The test should still expect "Basic,Surgery". The two-argument forms get 'C','A' and "A,C", and their expected lowercase results stay as they are. The "Z" cases keep pinning the "," fallback and the empty Surgery side. The cleanup must also delete group C.

A related site test uses a group named G03. I'm renaming it to a longer, more descriptive ID, G03_SURGICAL_WARD, in its insert and delete statements. The grants test for a second group probably still needs to pass under that name. I'll run it to confirm nothing in the group lookup depends on short IDs.